The service classes carry needless ceremony. They use temporary variables that are returned at once, statement-bodied lambdas that only wrap a single call, and fully qualified type names. The code should read more cleanly so the services are easier to follow and review, with no change in behaviour.

Several service methods build a result into a local variable and return it on the next line. In the ad-company service, the click listing projects with a lambda that has a statement body and only calls AdClickDTO.GetDTO, stores the list in accDTO, then returns it. GetById stores the result of AdCompanyDTO.GetDTO in findDTO before returning it. The same pattern shows up in the subscriber service and in the daily totals code. The subscriber service also spells out CustomerSubscriptionDashBoard.Entities.ServiceSubscriber even though GetByLogDTO already uses the short name ServiceSubscriber. I plan to return the expressions directly and use method groups where the lambda only forwards its argument.

Passing a method group is safe only if GetDTO has a single overload that matches the element type, so I should check that the compiler resolves it cleanly. The returned values, the filtering and the ordering stay exactly the same. It is a pure refactor, so the existing tests should keep passing. A check that the click listing still applies the phone filter and maps every entry would be enough to confirm nothing shifted.